When the licence key box in the PDF demo holds an invalid key, the demo reports the licence error but then carries on into the conversion anyway. It should show one error and stop. An empty key box should also produce just one licence error and no output file.

The handler assigns the typed key inside a try block. Its catch for MailBee.MailBeeException shows ex.Message in an "Error" message box, and execution then falls through to the URL and conversion code below it. With a rejected key, the user probably sees a second failure from the converter on top of the first. The test's Convert helper would then collect more than the single refused message. Returning from the catch is the smallest fix. It matches how a failed key should end the attempt, and it avoids wrapping the rest of the handler in a flag or an else branch.

The tests should check two cases. With a bad key, the messages shown are exactly the one refused message, and no out.pdf appears in the folder. With an empty key box, the key is probably not assigned at all, so the converter's own licence check should refuse with the same message, and again no file is written.